Transaction filtering ignores the cluster and well selections: only a locality narrows the results. When a user picks a cluster or a specific well without a locality, they still get every transaction for the drill type and period. Each of the three selections should narrow the results, alone or together.

Right now the data transactions are filtered by date range and drill type. The WBS restriction is applied only when localityId has a value, and it matches only on uidVelnenixLocality. The method also has clusterId and wellId, but they never reach the query. So a cluster or well selection with no locality returns everything, and a well selection under a locality returns the whole locality.

I'll keep the existing join of CRS_sap_spp to the well table. The block will run when any of the three ids is set, and each id becomes its own optional predicate: locality against uidVelnenixLocality, cluster against uidVelnenixCluster, well against uidVelnenixGtm. This is better than adding separate branches per id because combinations then fall out naturally. It also keeps the single HashSet of SPP ids used for the Contains check. If none of the ids is set, no join is done, as before. Tests should cover filtering by cluster only, by well only, and by well combined with locality.